The workspace factory class in ESRI.ArcObjects.Core implements IWorkspaceFactory2 explicitly, but its explicit members still name the interface and several parameter types as if they lived in ESRI.ArcObjects.Core. Those types are declared in ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem, so the explicit implementations point at the wrong names. The members of the base IWorkspaceFactory interface are also not implemented in the form that library declares. Code that holds the factory through either interface should compile and bind, with its signatures matching the interfaces' real declaring libraries.

Today every explicit member on this class is qualified as ESRI.ArcObjects.Core.IWorkspaceFactory2: Open, OpenFromFile, Create, ContainsWorkspace, GetWorkspaceName, GetClassID, IsWorkspace, ReadConnectionPropertiesFromFile, Copy, Move, the read-only bool-indexed string indexer and WorkspaceType. Several signatures also spell out ESRI.ArcObjects.Core.IPropertySet, ESRI.ArcObjects.Core.IWorkspaceName and ESRI.ArcObjects.Core.esriWorkspaceType. The interfaces and types are declared in ESRI.ArcGIS.Geodatabase, and IPropertySet is in ESRI.ArcGIS.esriSystem. The class therefore probably does not implement the interface it lists, or the build fails outright. The related files in this batch are being moved the same way, with IStream and _ULARGE_INTEGER going to esriSystem, ILayerEvents to Carto, and IWorkspace and IExtension to their own libraries. So the cause is stale qualification throughout, not something particular to this class.

I plan to requalify each explicit member to ESRI.ArcGIS.Geodatabase.IWorkspaceFactory2 and to point the fully qualified parameter and return types at their real namespaces. These are IPropertySet in esriSystem, and IWorkspaceName and esriWorkspaceType in Geodatabase. I keep the member order and the MethodImpl(InternalCall) and MarshalAs attributes exactly as they are. These externs bind to the native vtable, so reordering or changing marshalling would break calls even if it compiled. I also leave the ComAliasName strings ("ESRI.ArcObjects.Core.OLE_HANDLE") alone. They are metadata strings, not type references, and changing them is a separate question. Names that are already unqualified, such as IWorkspace, UID and IFileNames, rely on the usings in scope. I still need to check that they resolve to the ArcGIS types and not to leftover Core ones.

An alternative would be to add type aliases or forwarding types in ESRI.ArcObjects.Core so the old names keep working. That hides the mismatch rather than fixing it, and it conflicts with what the sibling files are doing, so I am not doing it.

The second gap is the base interface. IWorkspaceFactory2 derives from IWorkspaceFactory, and the class needs that interface's members as the declaring library has them. Those are the description accessor, which that library exposes as get_WorkspaceDescription(bool plural) returning string, and the read-only WorkspaceType property. I add both as explicit implementations qualified with global::ESRI.ArcGIS.Geodatabase.IWorkspaceFactory. The global:: prefix matters because this code sits inside namespace ESRI.ArcObjects.Core, where a bare ESRI.ArcGIS path could resolve relative to the enclosing namespace. The RasterCatalogLayer file adds a matching block for IRasterCatalogLayer, so I follow the same comment and style. Both new members carry InternalCall on the method or getter, like the rest of the class.

One edge case is that the class ends up with two explicit WorkspaceType properties, one for each interface. C# allows that because they are qualified by different interfaces. I should confirm that both getters are present and carry the same InternalCall attribute. The public OpenFromString member stays as it is.

A test should first check that the project compiles. It should then use reflection to get the interface map of this class for both ESRI.ArcGIS.Geodatabase.IWorkspaceFactory and IWorkspaceFactory2 and assert that every interface method maps to a method on the class. In particular, get_WorkspaceDescription and get_WorkspaceType should map for the base interface. It should also assert that ReadConnectionPropertiesFromFile returns ESRI.ArcGIS.esriSystem.IPropertySet, and that Copy's out parameter is ESRI.ArcGIS.Geodatabase.IWorkspaceName. If a native runtime is available, casting a created instance to IWorkspaceFactory and reading WorkspaceType would confirm the binding end to end.